The managed interop definitions for the object selector and store cannot carry what the tools need. A node provider has no way to hand extra data to a drag operation, and no way to say whether its node may be renamed in place. A store entry, or an agent's entry, provider and names, cannot be read as returned by the native side. Managed nodes and tools should be able to answer these calls and read these records.

Right now IObjectSelectorExtendedProvider declares only GetNodeType. Managed items that sit in the object selector tree, such as the script items, cannot answer the drag-data query or the in-place-edit query. I add GetObjectNodeDragData, which returns a uint through an out parameter, and RequestInPlaceEdit, which returns an int flag through an out parameter. They go after GetNodeType, because for a COM interface the order of methods sets the vtable slots. A new interface would be an alternative, but the native side probably asks for this one, so I extend it in place. Every implementer now has to provide both methods. The script system item returns 0 for both: it carries no extra drag data because the node name is what gets dropped, and it refuses in-place edit. Other implementers still need a look.

I also add two sequential structs with Pack = 4. _STOREENTRY holds the entry and parent ids, the user data, cbData, and an IntPtr to CoTaskMem data that the caller frees. AGENTINFO holds the agent entry, the provider GUID, and two 256-byte ANSI arrays declared as ByValArray sbyte. A test should check the sizes from Marshal.SizeOf and the field offsets against the native layout, and should check that both new provider methods can be called through the interface.